The main form no longer builds against the current dialog and language library. It still imports a namespace we are dropping and uses old enum member names for the close-prompt result and the language-dialog result. The form should build against the current library and behave as before: the close prompt's three outcomes (close, minimize to tray, cancel) and the language switch.

Today the form imports CyneRel.ExternalLib. The closing handler calls FastQuestion.ShowQuestion and compares the result against FastQuestionResult.przycisk_1 and przycisk_2. The language menu handler checks whether setLangDialogBox returned FormLangConfig.LangChangeResult.OK. The library we now build against names these values btn1, btn2 and changed, so these comparisons no longer compile. The other CyneRel and ElfroMessageBoxes usings are being dropped from the project, along with the renamed internalLangConvertType values in startup. I could keep the old namespace or add aliases for the old names, but the library is going away, so I drop the using and switch to the new member names.

The close logic has to keep the same mapping. btn1 is the first button ("Close na app") and lets the close go ahead. btn2 minimizes to tray and sets e.Cancel. Anything else, including dismissing the dialog, cancels. For the language dialog I still need to check that changed means the same as the old OK and not something narrower. If it only fires on a real change, the path that restores designer texts when going back to the built-in language should still be fine, but I'll confirm. A test should pin down all three close outcomes and that picking a language in the dialog takes the reload path, including the built-in-language restore.